The X.509 certificate class exposes the whole SubjectPublicKeyInfo but not the bare subject public key, meaning the contents of the subjectPublicKey BIT STRING without the algorithm identifier. OCSP issuerKeyHash values are computed over exactly those bytes, so callers cannot build or check CertIDs. They need a way to get those raw key bytes from a certificate.

The class already stores the DER-encoded SubjectPublicKeyInfo in FSubjectPublicKeyInfo. It has SHA-1 hashing over the full certificate binary, but nothing returns just the key bits. Hashing the whole SPKI would give the wrong issuerKeyHash because the AlgorithmIdentifier would be included. I plan to parse the SPKI with AsnReader under DER rules. I read the outer SEQUENCE, skip the algorithm element with ReadEncodedValue, and return the ReadBitString content. Unused bits are dropped, since key BIT STRINGs are byte-aligned. If the SPKI is empty, the method returns an empty array rather than throwing.

I also want a second overload that follows the existing SaveToBuffer convention with a ref buffer and ref Size. If Buffer is null, Size is smaller than the blob, or the array is too short, it sets Size to the length needed, copies nothing and returns false. Otherwise it copies the bytes and returns true. Callers that compute CertIDs probably need updating in other files. Tests should check that the blob matches the known key bytes for a sample certificate, that SHA-1 of it equals a known issuerKeyHash, and that the two-call sizing pattern works.